The T-SQL rule that flags conditions with too many logical operators still uses the old rule metadata. Its category is BestPractices, its impact level is Info and its language is TSQL. It defaults to sequential matching and reports with FindMatch.None. The other T-SQL rules are moving to the current taxonomy, and this rule should match them so its results are grouped, rated and highlighted the same way.

Today the parameterless constructor of VETSQLRule66 chains with VERuleType.BestPractices, VERuleImpactLevel.Info and VELanguage.TSQL. The full constructor defaults matchType to VEMatchType.Sequentially. When the count of logical operators exceeds MIXIMUMCOUNT, the rule builds its SearchMatch with FindMatch.None. Sibling rules such as VETSQLRule64, 65, 68, 7 and 43 are moving to Maintainability, SqlServer, VEMatchType.Text and FindMatch.Items. Rule 66 is left on the old vocabulary, so it would land in a different category and language bucket than its peers. Its matches would also carry a different find flag.

I keep the fix to those values. The parameterless constructor becomes Maintainability, Information and SqlServer, which mirrors rule 64, also an informational rule. The default match type becomes Text, and the match flag becomes Items. The counting logic, the threshold comparison (count > MIXIMUMCOUNT), the single report at the outermost expression and the location from rule.SetLinkLocationInfo() all stay as they are. Callers that pass explicit arguments to the full constructor are not affected beyond the new default. I still need to check anything that reads the old enum names, such as serialized settings or filters keyed on TSQL or BestPractices. A test should pin the category, impact level and language of a default-constructed rule. It should also check that an expression with exactly three operators produces no match, while one with more produces a single match flagged Items.